In the partial class DalralorImpresoraFiscalRG3561, the catch blocks that rewrap a DalralorException name the caught exception with the single letter `t`. Other parts of the argentina printer code use `hex`, `exception` or other names for the same pattern. That makes the error handling harder to scan, and it looks inconsistent when reading across files. I want every one of these rewrap catch blocks in this class to use one clear, shared name for the caught exception. Behaviour must stay exactly as it is. This is a readability cleanup only.

In this file, each command method wraps its work in a try block. It catches DalralorException as `t` and throws a new DalralorException built from `t.getMessage()`. The same shape appears in roughly nine methods: some return an outResponse object, and some return void after a command whose answer params are all optional. The single-letter name says nothing about what it holds. In a Java-style codebase `t` usually suggests a Throwable, which is misleading here because only DalralorException is caught.

The related printer code is getting the same treatment. There, `hex` catch variables become `exc`, and a few one-off locals are simplified. So the name to settle on is `exc`, which matches the sibling file. I considered going further and reusing the caught exception directly, or passing it through as an inner exception. That would change what callers see: the stack trace and the exception identity. It is outside a rename, so I leave the rewrap logic as it is. Removing the try/catch entirely is also tempting, since it only re-creates the exception. But that changes the thrown instance and its stack, so it does not belong in a no-behaviour cleanup.

There are a few edge cases. The new name must not shadow or collide with any local already in scope in these methods. The visible locals are outResponse and CommandData usage, so `exc` should be free, but I will let the compiler confirm it. Parse failures from int.Parse or double.Parse still escape uncaught as before, because only DalralorException is handled. The rename does not touch that. The message text passed to the new exception is unchanged, since it still comes from getMessage on the same object.

This file probably has more catch blocks beyond the regions I am editing. I should search the whole partial class, and the other partial parts, for `catch( DalralorException t )` so that none are left behind. The odd indentation of the throw line inside each catch stays as it is to keep the edit minimal. Reformatting belongs in a separate change.

Since nothing observable changes, no new test is strictly required. If I add one, it should check that a failing command still surfaces as a DalralorException carrying the same message as the original. It should also check that a malformed numeric tag still produces a FormatException rather than a DalralorException. A clean build plus the existing suite should be enough to confirm the rename is purely cosmetic.